Order-book dialogs get their owner window through several different names for the application's main window (App.MainWin, App.mainWindow, App.MainWnd). That is confusing and fragile. Every message box should take its owner from one consistently named main-window reference, so that the dialogs' owner is always the same window.

In this file, the basket-order linking path shows an info box. It uses the validator's own errMsg when exactly one order is selected, and otherwise shows "There is no Basket Order to link this order". Both calls pass App.MainWin as the owner. Other order-book files use App.mainWindow or App.MainWnd for the same purpose. I am settling on App.MainWindow everywhere. Keeping three aliases alive would let the inconsistency creep back in. Whether the old names can then be removed from App still needs a look, as does whether all of them really point at the same window instance.

The message text, icon, and the Count == 1 branching stay as they are. Only the owner argument changes. Any remaining uses of the old names elsewhere must be updated too, or the build breaks if the aliases go away. A test should check that these dialogs open owned by the main window and keep the same single-versus-multiple selection messages.